Opening the plan view with hydraulic struts in the model crashes. The routine that should draw a hydraulic strut in plan only throws "not implemented", so no plan drawing can finish. Each hydraulic strut should appear in plan between its two end points, using the same model-to-screen mapping as the rest of the view. The main section should show at its real depth, with the jack unit shown wider at mid-length. The fill option and fill colour should be respected, and the strut's outline should be available for picking like other members. The strut data may also need a couple of extra flags for plate use and stiffeners.

Right now DrawStrut2D_PLAN in the hydraulic strut class takes the graphics object, the two model end points, the fill flag, the origin offsets, the graph settings, the project information, a fill colour, a graphics path and the 3D strut. It does nothing with any of them and just throws NotImplementedException. So any plan drawing that reaches a hydraulic strut stops with an exception. The fix is to give the routine a real body.

For the mapping I follow the convention the drawing module documents: screen X is Xo + (x − Xmin)·ScaleX and screen Y is Yo + (Ymax − y)·ScaleY. I work in pixels from there. I take the unit vector along the strut and offset perpendicular to it to build bands, that is quadrilaterals, because the strut can sit at any angle in plan. Reusing an existing rotated-rectangle helper might be tidier, but I have not confirmed one exists with this signature, and a small local lambda that returns four PointF values is self-contained. For the main band I use a half-width of MainStrutSection.BM.D times ConvDX times ScaleX, halved, with a floor of one pixel so a small strut stays visible. The jack band is centred on mid-length. Its half-width comes from Dhydraulic on the same basis, but it is never narrower than the main band. Its length is LHydraulicUnit times ScaleX, capped at the strut's pixel length. AngN1 and AngN2 stay unused for now; the end cuts can come later.

There are a few edge cases. If the two end points map to the same screen point, the length is zero; I exit early rather than divide by zero. The jack is only drawn when its length is positive. The fill is applied only when OptFill is set, and the outline is always drawn in black. The jack fill is dark grey so it reads apart from the FillColor of the main section. Brushes and pens go in Using blocks so they are disposed. GRP can be Nothing, so I check it before adding the main polygon and closing the figure for hit-testing. The jack is left out of the path on purpose, because the main band already covers the whole strut.

On the data side, the strut detail class gets UsePlate, defaulting to True, and HasStiffeners. Other code probably relies on these, so I still need to check their callers and how they are saved to and loaded from project files.

A test should draw onto a bitmap a horizontal strut and one at an angle. It should confirm that no exception is raised, and that GRP gets a closed four-point figure whose corners sit at plus and minus the half-width from the end points. A zero-length strut should return without drawing anything. A strut shorter than LHydraulicUnit should produce a jack band exactly as long as the strut.